The comments around the DumpObjectInfo colour output say each channel is written as unpadded hex, so short channels print one digit and two colours can look alike. The code pads every channel to two digits. The comments should match the real format, so readers of the debug dumps are not misled.

This dump formats bg_color with Color.R, G, B and A, each through ToString("x2"). Every channel therefore prints as two lowercase hex digits, and every colour comes out as eight digits after the "#". The comment above it says the opposite: channels below 16 add only one digit, and different colours can collide. That comment is simply stale. The output is already the unambiguous form I want, so I correct the comment and leave the code alone.

The same stale wording sits in the other dump methods, and their worked examples are wrong too. Those examples become "#ff000aff", "#05ff00ff" and "#000000ff", with 0 and 10 shown as "00" and "0a". In the switch layout, the comment about centring the knob mentions a Y of 0 that plays no part in the calculation, so I reword it to say the knob sits at Y 10 inside the switch. If a test is added, it should check that a dump with channels below 16, such as R=255, G=0, B=10, A=255, prints exactly eight hex digits.